The pass key for the encoded config strings (connection user, password and so on) is fixed to a placeholder literal in the code. That breaks every database-backed setup and the new database tests. Each installation, and the test harness, should supply its own encrypted pass key through configuration.

Today the PassKey property hands DecodeBlowFish, under VPUVER20, a literal that is only a placeholder. The real encrypted text does not live in the sources, so nothing sensible comes out. That hurts now because the request-service tests are starting to run against a real database. RequestService sets a test BlowfishKey.VPUVER20 and an encoded "PassKey" app setting through NetworkTestSupport.SetAppSetting, and it expects the BES to pick them up. I will read the value from ConfigurationManager.AppSettings["PassKey"] rather than embed some other constant, so each installation provides its own value. The decode call and the VPUVER20 key version stay the same. I will also update the doc comment to say where the value comes from.

One edge case is a configuration without "PassKey". AppSettings then returns null, and I still need to check how DecodeBlowFish handles null. The no-database path in RequestService sets neither key, so PassKey should probably not be read there at all. A test should pin down that a user added through the client-mode manager can log in with its password and is refused with UserNomatchPasswd when the case differs, which exercises the configured key end to end.